Tapping a star system on the galaxy map does nothing the player can see: the tap is only recorded as a flag. Players want a tap to bring up that system's description panel, showing one system at a time and closing when the galaxy map closes, so they can read about a system before jumping to it.

Today StarSystemView.TapOnMe only sets a public `tapped` flag, and nothing visible happens. I want a tap to open SystemDescPanel for this view's `world`. Only one panel should be open at once, even though there is one view per star, so I keep the open panel in a single static field shared by all views. Each tap closes whatever is open before calling SystemDescPanel.Setup(world), so tapping another star replaces the panel instead of stacking a second one. This puts the panel logic in the view and leaves `tapped` with no purpose, so I remove it. Any code that reads it probably needs a look.

The panel also has to go away with the galaxy map. I close it in OnDisable, so it closes when the stars are disabled or destroyed, which should cover the map closing and a jump to another world. Because the field is static, any view that gets disabled will close the shared panel. The null check uses Unity's bool operator, so a panel that was already destroyed is skipped. A test should tap a star, check that the panel names the right system and its owners, then jump and check that the panel is gone on the next frame.